Add a test covering what happens when a delayed-death message (command 16133) arrives for a ghost on the client's map. The timer that is started on connect should apply it. The ghost should end with zero HP and be marked dead. An under-attack notice should go out reporting the HP change. Today nothing pins down this path, so a regression in it would go unnoticed.

The test class already starts a TestNet, sends scripted messages and checks results. What is missing is a case for the death that arrives later and is applied by a timer begun at connect, not straight from the packet handler. Because the effect is deferred, the test cannot assert right after Send. It has to pump frames with FrameLoop.RunUntil, with a bound of 5, until the MSG_NOTIFYUNDERATTACK listener receives something. Only then should it inspect state. Waiting on the notice rather than on wolf.mHp is better, because the notice is the last observable step, so HP and the dead flag should be settled by then.

I'll place an InterGhost with id 77 and mHp 40 in mMap.mGhosts under the key "77". Then I send 16133 with that uint id followed by five zero ints. The assertions pin mHp to 0, mDead to 1, and the notice's "change" entry to -40, the full HP lost. I remove the listener before the state assertions so a failed state check does not leave it attached to the global dispatcher.